The online battle-race test only covers an attacker fighting a bot. In that case the defender is committed automatically and nobody picks a card for that side. Nothing checks a race where both sides are human clients, each choosing and committing a combat card over the wire. That is the harder path: either side's choice could be dropped, or its card stock not spent. I want the test to cover a cross-team human-vs-human battle. It should show that both cards reach the race state, both stocks drop by one, and the battle resolves only after both sides have committed.

The existing test, BattleRaceAgainstABotResolvesWithTheAttackersCombatCard, builds a room through StartedRoom. That helper calls CreateRoom, which always sets setupConfig to MatchConfig.Create2v2(1, 0, "Elif"). In that default layout the joining client, Can, is Elif's teammate, so Elif's only possible enemy is a bot. The test finds a region owned by player 0 that borders a bot, attacks it, and asserts that defenderCommitted is already true right after the attack. Only the attacker's card (Focus) is ever exercised. Whatever the host does with a defender's card request or input from a remote client stays untested.

To get a human defender, I need Can on the opposing team. CreateRoom and StartedRoom will each take an optional MatchConfig that defaults to null. CreateRoom will fall back to the current Create2v2 call when none is given, so every other test keeps its behaviour. In the new test I will change the default 2v2 config: slot 1 becomes SlotType.Bot and slot 3 becomes SlotType.Human, which puts the second human on the other team, going by the slot layout this test relies on. I could add a new factory to MatchConfig instead, but this test only needs a small tweak, and I don't want to expand production code for a test-only layout.

Moving Can to slot 3 breaks an assumption in StartedRoom. It calls HostToggleSlotReady(1) with a fixed slot index. I will replace that with om.CurrentLobby.humanSlots[1].slotIndex, so it readies whichever slot the second human actually holds. Any lobby slot ordering still works. Likewise, the test should not hard-code Can's player index; it can read it from humanSlots[1].playerIndex.

The test itself picks a region of player 0 that borders one owned by Can, and sets troops to 6 against 2. It reads Elif's focus stock and Can's precision stock and asserts both are positive, so the later decrements mean something. After the attack the race snapshot should show neither side committed, and the revision stays at 2. Moves are still blocked while the race is open. Elif then selects Focus locally. Can's Precision selection is sent to the host's select-card handler through DeliverTo, as if from client 101, and both cards should appear in the snapshot. Elif commits her input and the snapshot shows attackerCommitted while the battle is still pending. Then Can's BattleInputData arrives with dice 2 and Precision, and the revision moves to 3 and the race clears.

Final assertions: both stocks drop by exactly one each, and the troop total of 6 is left, since three dice against two remove exactly two troops in total. The attacker frequency check against GetPlatformFrequency for Focus stays as it was. I also check the snapshot from Can's view right after the attack, so the race is visible to the defending client, not only to the host player.

One thing to check: the handler names passed to DeliverTo, "HostHandleSelectCard" and "HostHandleBattleInput", must match the actual private methods on OnlineManager. They are resolved by reflection, so a typo would only show up at run time. I will also rename the test, since it no longer involves a bot.